Many UI screens repeat the same code for two jobs. One pulls a slot number out of a child's name such as "MaterialItem3". The other asks the top bar to redraw the currency display after a server reply. Each screen keeps its own copy, which is error-prone to maintain. The behaviour should stay the same while each job lives in one shared place.

In EquipEnhanceMagicUI, GetSlotIndex checks that the name starts with the prefix and parses the rest. It returns -1 when the number falls outside 1 to SLOT_MAX, and otherwise returns the zero-based index. The success branch of the server reply looks up "ALLBG" as AllBGUI and calls RefreshPoint when it is found. The same lookup block appears in many other screens, and the prefix parsing is copied into several of them, with VotePopupUI keeping a protected GetIndex. I am moving both onto UIBase. GetNameIndex returns the raw number, or -1 when the prefix or the number is missing. RefreshTopPoint holds the ALLBG refresh. The range check stays with each caller, because the upper limit differs from screen to screen.

GetSlotIndex keeps its signature and returns the same results. It now calls the shared parser and applies its own 1 to SLOT_MAX range. Names such as "MaterialItem0" and "MaterialItem" still give -1, and so do names without the prefix. Tests should check those cases, plus valid names that give index minus one. Since the shared parser also returns -1 for non-matching names, other screens can drop their separate StartsWith checks. Their callers should still get a look.